Two UI tests reach the server chooser on the login screen and the birthday picker on the character-creation screen by invoking the handler methods directly. They should get there the way a player does, by clicking the actual widgets, so a broken widget-to-handler binding fails the test.

Right now the login test runs "send LoginUI OnClickChooseServer" and the create-role test runs "send UI_CreateRole OnClickBirthdayBtn". Both call the handler methods by name and skip the widgets entirely. If the click on m_LabelServerName or on m_BtnBirthday stops being wired to its handler, these tests still pass. The rest of the login test already uses "click" paths, for example the server list item and m_Collider, so switching these two steps to clicks on LoginUI/m_LabelServerName and UI_CreateRole/m_BtnBirthday makes them consistent with the other steps.

The widget names come from the tree the harness reports. The login test already checks m_LabelServerName through "tree LoginUI", so that path is probably right. I still need to confirm that m_BtnBirthday exists and takes clicks.

I am leaving the GetAndroidMsgDay/Month/Year sends as they are. They carry values that come back from the platform, and no widget is involved.

What the tests should pin down is that each click opens the same UI the direct send used to open. The selection and assertions that follow should then behave as they do today.